The server-backed tests currently leave several user flows with no check against a real local server. Nothing confirms that a reply started from a sent task's page is actually composed, sent, and stored on the server as the task's next entry with its description. Nothing confirms that preparing for offline with the Ongoing and Closed folders selected finishes every stage and leaves those tasks downloaded. Nothing confirms that a task closed on the server is counted in the Closed folder and appears in its list. These flows need end-to-end coverage so regressions surface in testing instead of in the field.

The existing server tests start a `LocalServerApp`, open `Project`, and drive view models and pages against it. They clean up popups through `PopupNavigation.Instance.PopAllAsync` and wait on conditions with `LocalServerApp.Until`. That gives me what I need: I can create tasks through the same path a user takes, then check the server's copy in `app.Server.Data`.

Each new scenario needs a task that already exists on the server, so I'll write a small static `Send` helper. It builds a `ComposeTaskViewModel` with a null `BimSelection`, sets `TypeID` to 1, a title, and the "Electrical works" subordinate as responsible, then calls `ValidateAndSend`. It waits until the `Outbox<TaskAction>` is empty and returns the server task found by title. I'd rather go through the compose view model and the outbox than seed server data directly, because that exercises the real send path. It also gives the client cache the same revision information the server has. Matching by title is fine because each test uses a distinct title.

For the reply test, I open `ReportPage` for the task inside an `ExtendedNavigationPage`. I force `IsPlatformEnabled` through reflection so that displaying an action sheet actually raises the MessagingCenter signal. Then I make that page the main page. Pressing the single `Button` in the page's grid probably shows an action sheet. I intercept it on `Page.ActionSheetSignalName` and choose the first option containing "Reply". I record all the offered buttons so that a failure message can say what was actually on the sheet. Because `AppRater` may be consulted along the way, I set `CalbedexUtil.AppRater` up front. I also unsubscribe in a finally block so the handler doesn't leak into other tests. After that I wait for a modal `ComposeTaskPage` whose view model reports `IsReady`, set a description, and send it. I assert that the server task has two entries and that the second one's description line holds my text. `ViewModelOf` is assumed to exist already among the helpers; I still need to check that.

For offline preparation, I send two tasks and set one to `ApproveClose` on the server. I refresh the task folders remotely with the cooldown overridden, so the Closed folder is known before the page reads it. `OfflineMainPage` keeps its view model and its `AcceptHandler` private, so I reach both through reflection. Opening the page's UI isn't required to assert on the outcome, so reflection keeps the test direct. I then wait for the `ActivityPopupPage` and for its view model to show either `ShowButton` or `Failed`. The failure message includes the `HeaderLabel`, so a stall shows which stage it stopped at. Finally, `IsOutdatedOrIncomplete` must be false for both tasks at their server revision IDs. The popup gets popped in a finally block.

For the Closed folder, I close a task on the server, create a `TaskFoldersViewModel`, and call `Update`. I wait until the Closed folder's `Count` equals 1, then build a `TaskListViewModel` for that folder and wait for `Listed` to return entries. I assert that exactly one task is listed and that it has the right ID. The null-conditional on `GetTaskFolder` covers the moment before the folders have loaded.

The file needs new usings: `Common.Utilities` for `CalbedexUtil`, and `Field.ViewModels.Popups` and `Field.Views.Popups`, where the offline page and its view model probably live. `BindingFlags` also has to resolve, so I should confirm that `System.Reflection` is already imported. The waits carry descriptive messages so that timeouts say what they were waiting for, rather than just failing.